The inside/outside report is wrong: a known person's normal passes through a panel never change whether they count as inside. Anyone who goes in and later comes out, or only goes in, should be listed on the correct side of both inside/outside report paths.

When panel events are saved, the data-access code resolves the person and the reader and adds an access event for known people. Nothing touches the person's setting, so Valtelix_PersonSetting.IsInside stays at whatever it was before. The reports read that flag, and so the passes are never reflected. I am setting IsInside from PassType when a known person has EventCode 1, with PassType 1 meaning inside. The setting is tracked, so the existing SaveChanges writes it, and I do not need a separate update call. I leave other event codes and unknown people alone, because they are not normal passes.

The existing business test already runs a scenario where Ali enters and exits and Misafir enters. Among the inside/outside reports, it checks Ali only in the outside report. I am asserting that the inside report holds exactly one entry, Misafir, through both InsideOutsideReportsAsync(true) and GetListByDateInsideOutsideReport(true). That pins both the enter case and the exit case, because Ali must not still show as inside.